The code is full of casts that do nothing: values cast to the type they already have, and null arguments cast to a parameter type when the call does not need it. This noise makes the hotkey registry and the record collections harder to read. I want these casts gone with behaviour left exactly as it is.

In HotkeyRegistry, registration, removal and Match all index _ScGroups, a Hashtable, by casting sc.GroupID() to int, or by casting the expression GroupID | (int)key to int. That second one is already an int, because | on two ints gives an int. Dropping the cast on sc.GroupID() is only harmless if GroupID() already returns int. I need to confirm that. If it returned an enum or a long, the Hashtable key would box to a different type. Then Match, which keys by a plain int, would stop finding buckets that registration created. The same kind of cleanup applies elsewhere. Parameters already typed ProjectDataSet are cast back to that same type, and a ResourceCategoryRecord is cast up to its base CategoryRecord, which does nothing. Database and m_database are probably ProjectDataSet already, but I should check their declared types. The ArrayList cast on SelectBase's result looks redundant too, but that depends on what SelectBase returns, so I need to check that.

The risky part is SelectBase(null). Removing the cast to RecordSelectCriteria only compiles cleanly and keeps the same target if no other SelectBase overload takes a reference parameter. Otherwise the call becomes ambiguous or binds to the wrong overload, so I have to check every table type. A test should pin down that a shortcut registered through the registry is still returned by Match for a matching GroupID and key, with the same group and key values. It should also check that removal still empties the group's list rather than dropping the bucket.